The Windows client names several of its rule classes after internal backlog milestones instead of after what they do: Left9Rules, Left11Rules and Left12Rules. Comments carry the same labels, for example "Left9.", "Left12:" and "(Left27)". One method is called WireLeft9. These names tell a reader nothing about what the code does, and someone new to the code has to dig to find where link parsing or title-bar colours live. Rename these classes and identifiers after their responsibilities and clean up the comments. App behaviour must stay exactly as it is, and the existing tests must still cover the same rules under the new names.

Today, the rules for deep links sit in Left12Rules. That class parses app-scheme and web links with ParseLink, maps a tasks link id to a ShellKey with TasksKey, pulls a link out of the command line with LinkFromArgs, and filters calendar tasks by tag and team with CalendarPasses. Left9Rules holds the shell chrome: LegalUrl, NextTheme, NextRegion and TitleBar colours. Left11Rules holds the task drop logic, DropPatch. None of these names says what the class is about. ShellView also has a WireLeft9 method and comments that refer to "Left9", "Left12" and "Left27". They are labels for batches of work, not descriptions.

I am choosing names that follow what each class holds. Left12Rules becomes TaskFilterAndLinkRules, because it mixes link parsing with the calendar tag and team filter. Left9Rules becomes ShellChromeRules. Left11Rules becomes TaskDialogRules. WireLeft9 becomes WireShellHostActions, since it assigns the ShellHost callbacks such as RunCommand. I could split Left12Rules into a link class and a filter class, and the mixed contents hint at that. But splitting moves code, and it risks changing behaviour during what should be a pure rename. A name that admits both concerns keeps this step mechanical. A split can come later.

The callers to update are the ones that use these classes. MainWindow.OpenLink and the pending-link path in ShowShell call ParseLink, and the title-bar code calls TitleBar. App's launch-link logic calls ParseLink and LinkFromArgs; it keeps its order, so a protocol activation wins over a push, and both win over the command line. ShellView uses TasksKey, NextTheme, NextRegion and WireLeft9. SettingsView and OneNoteLinkRules call LegalUrl. CalendarMonthView uses CalendarPasses and DropPatch. Other files probably reference these classes too, so I'll search the whole solution for each old name and for "Left" in comments. Comment fixes should drop the label and keep the meaning. For example, the CurrentSectionId note still explains that the ribbon acts on the section the current notebook offers.

There are no edge cases in behaviour, since no method body changes. The one risk is a reference I miss. That would be a compile error, not a silent bug, so the build itself shows whether I found every one. If anything reaches these classes by string name, through reflection or a config file, the compiler won't catch it. I don't expect that, but I'll check.

The tests in RulesTests should keep every assertion exactly as it is and change only the class names. The deep-link test still checks several things. A page link parses to the same DeepLink. A web tasks link maps to ShellKey.Upcoming. A task link and a triple-slash trash link get the right kinds. An outside web address and an unknown path return null. LinkFromArgs skips a "--minimized" flag. A push toast path goes through PushRules.LinkOf and parses back to the page. The legal-link test still checks that a null server falls back to the product address, and that OneNoteLinkRules builds its workspace settings URL from LegalUrl. With the assertions unchanged, these tests show that the rename kept every behaviour.